Many lookup tables in the game-system class are declared but never given a value, so they stay null. Among them are the special-key buffer, the vector speed table, the map floor tables, the English map names, and other per-map and per-item tables. Any code path that reads one of them throws a null-reference exception, so maps, menus and key handling crash before they can run. Each of these tables should exist from construction with a shape that covers every index the code reads. Where the real contents are not available, they should hold neutral defaults, so the game runs instead of crashing.

Today fields like spc_key_buff, file_cash_buff_size, vect_spd_tbl, map_png_name_tbl, bos_war_item_stat_tbl, map_floor_num_tbl, map_floor_num_sp_tbl, map_floor_num_sp_data and eng_map_str are only declared, so they are null. Their real data is not in the project. Nothing ever fills them, and the first indexer or Length call on any of them fails. The same holds for sibling tables in the other partial-class files, such as map_scroll_space_tbl, shake_pos_tbl, map_pos_tbl and map_mon_png_tbl. I want to fix all of them in one sweep, and the same way each time.

I could hunt down every reader and add null guards. That would scatter checks all over and hide the tables' shapes. Instead I give each field an initializer sized from how the code indexes it, with a trailing comment that records that reasoning. If a table is only walked by Length, an empty array is right, as with map_png_name_tbl and map_item_max_tbl. If a table has fixed indexes, I size it to them. vect_spd_tbl gets 8×2 for key_vect_get's vect 0..7 and two columns. map_floor_num_tbl gets 64 rows, because the row comes from mapNum >> 2 & 63, with 10 columns. Tables keyed by map get 100 rows, matching scr_hensu[299] as used with map_ptn_file_tbl. Tables scanned until a terminator need the terminator itself. map_floor_num_sp_tbl gets one { -1, 0, 0 } row, and each map_mon_png_tbl row gets { -1 }. String tables get empty strings, not null, so drawing code does not trip. spc_key_buff only needs its outer 8 entries, since I expect gctrl_mem_init to make the rows; that still needs a check. file_cash_buff_size needs only slot 0, the single slot file_cash_set uses.

Where the code gives no bound, I need care. quest_setumei_tbl falls back to ITEM_NUM_MAX, and seisoku_point_tbl to index 0 of the plain monster table. A test should construct the class, then run key_vect_get for all eight directions and a floor lookup for several map numbers. It should also confirm that special-floor scanning stops at the -1 row, all without exceptions.